The TsiExtendedItems collection class does not build. Its metaclass has a creation method marked as an override of the base collection metaclass, but the base has no matching virtual to override. The class also lacks an owner field and a metaclass instance of its own type. The collection should compile and stay creatable through its class reference.

Right now ExtendedItemsClass derives from TCollection.TMetaClass. It declares CreateInstance with an ExtendedItemFactory item class and a Component owner, and marks it override. The base metaclass probably has no virtual with that signature, since the item-class parameter is specific to TsiExtendedItem, so the override has nothing to bind to. The static constructor assigns Metadata, but the name probably resolves to the inherited TCollection member typed as the base metaclass. Callers then have to cast to reach the extended creation method. The constructor taking ItemClass and AOwner probably also stores the owner in FOwner, which this class does not declare.

I'll make CreateInstance a new virtual. That matches how StringsCollectionClassRef declares its own CreateInstance taking StringsCollectionItemFactory. I'll add a static new Metadata of type ExtendedItemsClass so that it hides the base field. I'll also add an internal FOwner Component field. I still need to check that the TsiExtendedItems constructor and its callers actually use FOwner and Metadata as I expect. A test should confirm that ExtendedItemsClass.Metadata is non-null, that its CreateInstance returns a TsiExtendedItems, and that the passed owner ends up stored.